The test harness can boot the game into the Login scene, but it cannot take a real account any further. No test drives the login screen, picks a server from the list, and lands on the regional map with the player's roster and backpack loaded from a server. Because of that, the main path every player takes goes untested, along with the heartbeat and the per-account profile. I want a test that logs the known account 12345678 in through the normal UI against a local server. It should end on RegionalMap with the expected main player, and it should not clash with other tests or anything already listening on the usual port.

Today `Game.Boot` resets the engine, copies the example data files verbatim into a fresh temp folder, creates the Login scene's roots and runs three frames. Nothing connects to a server. The copied settings point at `GameServer.DefaultPort`, so any server a test starts would have to take that fixed port. That could collide with another run or with something else on the machine. So I'll have `Login` start the server on port 0, then boot with the real port. On the way into the temp folder, I rewrite the default port number in each data file to that port. A plain string replace is crude: it would hit any other occurrence of that number in the data. It is still simpler than parsing each settings format, and I should check the data files to confirm the number only appears as the port. I keep the public parameterless `Boot` for existing tests and add a private overload that takes the port. Any server left over from an earlier test is stopped before a new one is started.

The login itself goes through the UI the way a player would. `Login` uses `LoginScene.Type` to type the account and password, waits for `Advice/Advice1` in the server list, clicks it, then clicks Ok. It waits until the loaded level is RegionalMap, the main player exists, and the log says "Get Backpack data ok". Replies arrive on the socket between frames, so each wait is a bounded `RunUntil` whose failure message is the whole log. A `WaitFor(text)` helper gives later tests the same pattern.

Other things have to change too. `LoginScene` must build roots for each level the game loads, not just Login. The profile file is named after `LoginSystem.uin` rather than 0, so the framework tests need to follow that. The new test should check that the main player's name is 桃园客 and that a heartbeat was logged.